The ad manager only works properly on an Android device. On an iOS build it still talks to the Android server URL. In the editor and on any non-Android platform, reading the advertising ID makes Android Java calls that cannot succeed there, so initialization breaks. In addition, a server response that is not valid JSON makes the ad-list fetch throw, and that garbage may be kept as the saved fallback copy. The goal is for the manager to use the right server per platform, to start cleanly off-device, and to survive a bad response without storing it.

Today `Environment.Url` always returns `_android`, even though the class keeps an `_iOS` value next to it, so iOS builds hit the Android endpoint. The `AdvertisingId` property always constructs `AndroidJavaClass` for UnityPlayer and AdvertisingIdClient. `Initialize` reads it synchronously when it starts the insert coroutine, so in the editor or on iOS the manager fails during startup. The related platform selection elsewhere now branches on `UNITY_EDITOR` and `UNITY_IOS`, and I want this file to follow the same approach.

For the URL, I'll use a compile-time `#if UNITY_IOS` that returns `_iOS` and fall back to `_android` otherwise. That keeps the existing default for every other target. For the advertising ID, I'll guard the Java calls with `UNITY_ANDROID && !UNITY_EDITOR` and return `string.Empty` everywhere else. A runtime platform check would be an alternative, but the Java types only make sense in device builds, so a preprocessor guard matches the rest of the project. The insert request will then send an empty ID off-device. I should probably check that the server accepts that.

In `GetAdListThread`, the current code stores `jsonString` into `LastData` whenever it is non-empty, and only then parses it. A malformed body therefore overwrites the good saved copy before `FromJson` throws. I'll parse first, inside a try/catch. On failure the message goes into the debug string `s` and `jsonString` is nulled, so the existing non-empty check skips saving. The comment there should say the response must parse. Tests should cover three things: an editor or non-Android run initializes without Java exceptions, a malformed response leaves `LastData` unchanged and does not throw, and a valid response still updates both `AdView` and `LastData`.